One shell test clicks into a box on the main form and presses ctrl+a right after a dialog has closed. The tests' display runs no window manager, so nothing makes the form active again, and the keystrokes may not land where they should. That test should see the form activated the way a real window manager would do it.

FileCommandTests already has a helper, WindowManagerActivates, that copes with the missing window manager. It names the window as the active one on the root window, waits for the program to activate its form, and then takes the name away. It is a private instance method that reaches the fixture through the class's own m_shell field, so the other test class cannot call it. That other test currently does only an xdo windowfocus before its click and ctrl+a. Focusing the window probably does not raise the activation the program listens for, which is why the select-all check can fail.

Rather than copying the helper into the other class, I make it internal static and pass the ShellFixture in. I name the parameter m_shell so the body reads the same and needs no edits; the name is unusual for a parameter, but it keeps the change small. The existing call in the replace test now passes m_shell. The other test then calls FileCommandTests.WindowManagerActivates with its shell and fwk.Form after windowfocus. It should still assert that the whole text ends up selected after ctrl+a.